The comments in the coat-sync networking code are hard to follow. The banner headers are numbered 1 through 6, but "1" appears twice, once above the patch class and once above the StartOfRound Awake injection, and a sub-note is labelled "3.1". The numbering no longer matches the order of the code and will drift further with every edit. Each header also spends two lines of dashes on a single sentence. I want plain one-line comments that describe each section without a numbering scheme, so the file reads cleanly and stays accurate as it changes. Behaviour must stay exactly the same.

The file groups its code under banner comments: a line of dashes, a numbered title, and another line of dashes. There is "1." above the CoatNetworkPatches class, another "1." above StartOfRound_Awake_Postfix, and then "2." through "5." for registration retry, TryRegisterOnce, the client-side helpers and the server-side broadcast helpers. "6." sits above CoatRegistrationRunner, and "3.1" marks the late MsgCoatSet handler registration inside TryRegisterOnce. The duplicate "1" shows the numbers are already out of sync. Any section that is inserted or moved later would force renumbering or leave the labels wrong again.

I could fix just the duplicate and renumber everything, since the existing scheme seems to invite that. It would still be fragile, though, and the numbers carry no meaning a reader needs. Dropping the numbers and the dash rules and keeping one descriptive line per section is simpler and cannot drift. I keep the wording close to what is there, with small cleanups. The TryRegisterOnce header becomes "Register handlers once per NetworkManager instance" so it doesn't repeat the method name sitting right below it. "Public client-side helpers" becomes "Client-side helpers", because SendLocalCoatConfig is declared internal, not public. The emphasis asterisks around "player prefab" go away.

The XML doc comments, such as the summary inside CoatNetworkPatches, and the inline arrow comments on the message name properties are left as they are. Only the banner headers and the "3.1" note change. Nothing executable changes: the Harmony attributes, the handler registrations, the _registrationCoroutineStarted and _registeredMessagingManager fields, and every method body stay identical. No other file refers to these comment numbers, so nothing else needs updating.

There is no behaviour to test. The only check is that the project still compiles and that the Harmony patch attributes and method signatures are unchanged. A quick in-game check that coat state still syncs between host and clients confirms that nothing was touched by accident.